Each gateway in the library describes the same concepts with different words. One says a processor supports "AuthorizeOnly" and "RefundTransaction", another "Sale" and "Credit", another uses all-caps SUPPORTS_ constants. CVV and AVS outcomes are just as mixed: pass/fail here, success/failure there, numbered options elsewhere. Callers who switch gateways, or support several, must learn each gateway's dialect and translate it. We want one shared set of names for supported operations, response codes and CVV/AVS results, used the same way by every gateway, including Sage, with no change to what each gateway actually reports.

In the Sage processor the constructor declares its capabilities as AuthorizeOnly, AuthorizeAndCapture, RefundTransaction, Capture and VoidTransaction. There are two places where the gateway's reply is read, and they are identical. In both, cvvResult "Y" becomes Pass, "P" becomes NotChecked, and anything else becomes Fail. The AVS result maps "M" or "Y" to AvsAndZip, "P" to Zip, "F" or "B" to Avs, and everything else to NoMatch. Those words only make sense for Sage. PayPal and eWay each have their own names for the same ideas, and MerchanteSolutions uses Option1, Option2 and Option4, which carry no meaning at all.

The shared enums are being renamed to a single vocabulary. For operations that is Authorize, Purchase, Refund, Capture, Void and Invoice. Results use Approved, Declined and GatewayError. CVV and AVS outcomes use descriptive names such as Match, NoMatch, NotAvailable, ExactMatch, PostalCodeMatchOnly and AddressMatchOnly. Once the enums change, Sage will not compile until it uses the new names, so my job here is to translate each old member to its new one. I must not change which Sage code maps to which outcome. AuthorizeAndCapture is a purchase, so it becomes Purchase. RefundTransaction becomes Refund and VoidTransaction becomes Void. Capture keeps its name. Invoice is not among Sage's flags today, and I am not adding it.

I could keep the old names as obsolete aliases inside the enums. That would keep several dialects alive and leave callers still guessing which one to use. It also makes no sense for placeholders like Option1. Making a clean switch and updating every gateway together is simpler.

For CVV, "Y" becomes Match. "P" means the code was not processed, which fits NotAvailable better than a failure. The default branch becomes NoMatch. That default still catches any value other than "Y" or "P", including an unexpected one, exactly as Fail does today. I am keeping that behaviour, not redesigning it. For AVS, "M"/"Y" become ExactMatch, "P" becomes PostalCodeMatchOnly, "F"/"B" become AddressMatchOnly, and the NoMatch default stays as it is. Both parsing blocks need the same edits, or the two Sage paths will report differently. The other gateways need the same treatment: PayPal, eWay, MerchanteSolutions and whatever else references these enums. Any caller code or documentation that uses the old member names probably needs updating too. I'll search the project for the old names to make sure none remain.

Tests should pin down the whole mapping through both Sage parsing paths. That means each cvvResult value "Y", "P" and some other value, and each AVS group "M", "Y", "P", "F", "B" and an unlisted code, should land on its new enum member. They should also check that SupportedMethods contains exactly Authorize, Purchase, Refund, Capture and Void, and does not include Invoice.